The legend's label collections are exposed under terse abbreviations: TLab, GLab, VLab and SLab. Every plot settings form, including the rose plot form, reaches into them to edit label text and toggle visibility. The abbreviations do not say which collection holds text, group, value or symbol labels, so the event handlers are hard to read and easy to get wrong. I want these collections to have descriptive names that every form uses the same way. The behaviour of the forms must not change: the same labels get edited and shown or hidden, the same panels are enabled, and the same redraws run.

In the rose plot form, two handlers touch the legend's label collections. The combo handler for GetComboBoxSlot08 writes the combo text into the text label at _groupIds(GetCheckedListBox1().SelectedIndex + 1). The check handler does four things. It sets Show to 0 or 1 on the group label chosen through GroupOrder. It sets Show on the text label at _groupIds. It sets Show on the value label at _indexesC. It sets Show on the symbol label at _indexesB. In each case it enables or disables the matching panel and, where it applies, calls StartPlotWorker. All of this goes through the abbreviated members TLab, GLab, VLab and SLab on _rosePlot.Legend.

I am renaming those members on the legend type to TextLabels, GroupLabels, ValueLabels2 and SymbolLabels, so every caller has to follow. The form code needs no logic change, only the member names. The BoxPlot-style form in the ZENDEZO namespace, QCPlotFrm and BAPlotFrm use the same four collections with the same patterns, so I update them together. The legend class itself has to carry the new names too. Any other code that still uses the old names needs a search, because the build will break on any reference I miss.

The value label collection gets the name ValueLabels2, not plain ValueLabels. That is probably because a member with that name already exists on the legend, but I still need to check what it is, so the two are not confused. I could keep the old names as forwarding aliases so the rename is gradual. I am not doing that: two names for one array would keep the ambiguity I want gone, and the callers are few and mechanical to update.

Some things stay exactly as they are. The count properties NumTLab, NumVLab and NumSLab keep their names here, and so does GroupOrder. The bounds checks are unchanged: an index has to be at most the count and greater than zero, otherwise nothing is toggled and no redraw starts. The comment about SelectedIndex still holds. With nothing selected, SelectedIndex is -1, so the combo handler reads _groupIds(0). The rename does not change that behaviour, and I am not touching it in this change. Show is still assigned CLng(0) or CLng(1) in this form and a plain 0 or 1 in the others.

Some edits must keep their exact shape. Several of these statements are single-line If…Then…Else chains with colon-separated statements, or use line continuations inside With blocks. I have to change both branches of each chain. If I update only the Then side, the build breaks, and I need the build to catch every such case. In the With _boxPlot.Legend blocks, the leading-dot form such as .GroupLabels(...) has to stay intact.

For testing, the main check is that the solution compiles with no references to the old member names left. Beyond that, each form should behave as before. Unchecking a group row sets Show to 0 on the group label that GroupOrder maps to and disables that group's edit panel. Checking it sets Show to 1 and enables the panel. Toggling text, value and symbol rows updates the entry chosen by the relevant index map, but only when that index is within range. Typing in the legend-label combo changes the text of the selected text label. An out-of-range index should still leave the panels alone and skip the redraw.